Every test class that browses the application carries its own helpers for finding a link next to a piece of text and for reading a form's fields, and the copies have drifted apart. In this class, the link lookup takes the first matching link anywhere after the text, so it can return a link from a later row and quietly test the wrong record. The field reader here skips textareas. I want one shared behaviour for all tests: the link must come from the row that shows the text and must be the only such link, and form reading must match what a browser submits.

Right now this class has a private Enllac that finds the text with IndexOf, cuts the page from that point, and returns the first link from Navegador.Enllacos whose path starts with the given prefix. Nothing stops the search at the end of the row. If the row holding the text lacks the link, or the text also appears in a heading, the helper happily returns a link from some later row. The edit test also reads the form inline with a regex that only matches input elements with a name and then a value. Other test classes have their own Camps. One requires a space before name and value and only accepts \w+ names. Another also reads textareas.

The cause is copy-and-paste. Each class solved the same problem slightly differently, so a test can pass in one class and fail in another against the same page. Navegador already holds Enllacos and is shared by every test class, so it is the right home. I am adding a static Navegador.Enllac that matches a single table row containing the text, using a tempered pattern so the row begins at the closest <tr> before the text. It then demands exactly one matching link with Single. I am also adding Navegador.Camps, which reads inputs and textareas and takes optional name/value pairs to override. I could keep a thin local wrapper here, but that would just preserve the duplication, so I am calling the shared helpers directly.

A few edge cases. The stricter Enllac now fails loudly when the text is not in any row, and when a row has zero or two links with the prefix. With IndexOf, a missing text failed, but a duplicate link was silently accepted. The prefixes used here include the key, for example "/<controller>/Edit/Tema01_PR02_", so one match per row should hold. I still need to check that the relation list in the last test renders one Delete link per row. Textarea content gets leading line breaks trimmed, since the browser drops them too. If one of the description fields is a textarea, the old inline regex would have missed it entirely.

With the inline regex gone, this file no longer needs System.Text.RegularExpressions. Assert.Matches takes a pattern string, so it does not need that import. The other test classes drop their private Camps and Enllac in favour of the shared versions. The class that passes override pairs keeps its call shape.

For tests, the existing create, view, edit and delete flows and the relation flow should keep passing unchanged. What they must pin down is that the Details, Edit and Delete links come from the row with the unique description, and that camps[camp] equals the description before editing. The Esborra check that the confirmation form posts to the same link should still hold.